In the drawdown analysis, the local that tracks where the deepest trough happens is named as if it held the peak's position. A comment has to explain that it really holds the trough's curve index. That is misleading and invites mistakes when someone computes recovery trades from it. Rename it so the name says what it holds, with no change in behaviour.

The loop in DrawdownAnalysis walks the equity curve and keeps a running peak. It updates maxDrawdown only when the current drawdown is strictly greater, so the earliest of equally deep troughs wins. At that moment it stores point.Index in peakIndex and the peak then in force in peakAtMax. The index is the trough's position, not the peak's. The existing comment admits this, and the value is later passed to CountRecoveryTrades together with peakAtMax. So the peak-related data has two variables with near-identical names but different meanings.

I'll rename the local to troughIndex, update the call to CountRecoveryTrades, and drop the comment clause apologising for the name. I'm keeping peakAtMax as it is, because it really is a peak value. This is a pure rename. The strict comparison, the null result when maxDrawdown is 0, and the IsInDrawdown logic stay the same. Existing tests should pass unchanged. A useful test would pin the tie case: when two troughs are equally deep, recovery is counted from the first one.